On the SGF play page, holding down the slider, the next-move button or the previous-move button should start that control's action and lock out the other two while it is held. The held state is not being detected reliably, so this press-and-hold behaviour is unreliable.

In Update, after base.Update, I check each control's ButtonStatus against BtnState.Pressed. The slider z滑块 is checked first, then z下一手, then z前一手. Each branch does its own setup. The slider branch sets InternalScrolling and records last from z滑块.X and current from Cursor.X. The next-move branch sets isPlaying and records current. The previous-move branch sets 前一手. Every branch clears SupportUI on the other two controls. The comment says this should happen while a control is held. The button state model is changing elsewhere, probably so that holding the mouse button down is its own state, separate from a press. If so, Pressed is the wrong test for holding, and I should compare against BtnState.MouseDown.

I am not changing what Pressed means. Other callers may rely on it for click handling. The else-if order stays as it is, so the slider still wins if two controls somehow report the held state at once. I still need to search the project for other places that check BtnState.Pressed but mean holding.

A test should pin down three cases, each with the mouse held down:
- On the slider, InternalScrolling is set and both buttons are disabled.
- On the next-move button, isPlaying is set and the slider and previous-move button are disabled.
- On the previous-move button, 前一手 is set and the other two are disabled.